The GUI value animator only understands smooth-step moves, waits and loops. Callers need to jump a value instantly and to ease it along a sine curve. Other code also refers to actions by names such as LinearMove, Pause, Goto, Pulse, Scale, To, Hold and Sin, which do not exist yet, so that code cannot use the animator.

Today the animator steps through its action list and, in the switch, computes Value with MathHelper.SmoothStep from prevLocation to the current action's destination. When an action finishes, prevLocation is set to that action's destination only if the action was SmoothStep. The next move then starts from there. I am adding two real kinds of action. Set writes the destination straight into Value. Sine lerps from prevLocation to the destination using sin(percent · π/2), which starts fast and eases out, and reaches exactly the destination at full percent. Both change where the value sits, so both must also update prevLocation when they finish. I put Set and Sine after Loop and test with type >= ActionType.Set, so any later motion kinds fall into the same check.

The other names become enum aliases that share existing values, not new kinds, so the switch does not grow. Hold and Sin clearly match Wait and Sine. LinearMove, Pause and Goto all map onto SmoothStep, and I should check that against how callers actually use them. Because aliases reuse lower values, the >= check only catches Set and Sine. Tests should check that Set jumps at once, that Sine starts at prevLocation and ends at the destination, and that an action after a Set or Sine starts from that destination.